Nearby-container item counts currently show up in the player's inventory totals even when crafting support is turned off or multiplayer isn't confirmed compatible. Vehicle repair can also take items from containers while repair support is disabled, as long as crafting support is on. Both should obey their own settings, so players get what they configured.

The Postfix on XUiM_PlayerInventory that adds container contents to __result returns early on the config only when it is null. It then goes straight to the world and the primary player. So totals include nearby containers even with EnableForCrafting off, and even when the multiplayer check would refuse. I'll make it return early unless EnableForCrafting is set and IsModSafeForMultiplayer() passes, the same gates that should apply before anything is pulled from containers.

The repair problem is in the RepairVehicle Prefix. It sets ActionState.IsRepairActive only when EnableForRepair is true. With repair disabled, the flag stays false, and the DecItem patches probably treat the repair as ordinary crafting. They then pull from containers under EnableForCrafting. I'd rather set the flag whenever a repair runs, so the DecItem side always knows it is inside a repair and can decide by EnableForRepair. I still need to confirm that those patches actually check EnableForRepair when the flag is set, and that the flag gets cleared after repair. Tests should cover three cases: with crafting disabled the count is the player's own stock only, with the multiplayer check failing the count is the player's own stock only, and with repair disabled but crafting enabled a repair leaves the containers untouched.